From C#, the tag criteria creator cannot build any criteria yet. The class holds its native handle and disposes it, but it gives managed code no way to say "tags with this name", "tags attached to these assets" (with a choice of array operator), "tags of this represent type", or to combine two criteria with AND. Tag search and filtering in the managed UI therefore cannot be driven from C#. The wrapper should expose these criteria builders, in the same style as the rest of the binding. Each should return a criteria object that the caller can pass on and dispose.

Right now ILrdTagCriteriaCreator only manages its swigCPtr and disposal. Nothing lets a caller ask the native creator for an ILrdTagCriteria. The native side probably already offers Name, AssetIDs, RepresentType and And, and the P/Invoke entry points still need checking in DaysCorePINVOKE. I'll add virtual methods that follow the exact pattern the neighbouring wrappers use. Each calls the PINVOKE entry with swigCPtr. It maps a zero pointer to null and otherwise wraps the result with ownership true. It then rethrows any pending SWIG exception before returning. That matches how ILrdAssetTag.AddAssets hands back a vector the caller owns. I am not hand-writing a separate managed criteria tree, because the criteria must be understood by the native query engine.

For the arguments, enums cross as int: LrdArrayOperatorType for AssetIDs and the nested ILrdAssetTag.LrdAssetTagRepresentTypeID for RepresentType. The vector and criteria objects cross via their static getCPtr helpers, and strings are marshalled directly. The operator type lets a caller choose how the asset ID list is matched; its exact meaning lives in the native code. I still need to confirm what And does with ownership of its two inputs. If the native side takes them over, the managed wrappers marked as owners would double-free them. For now I'll keep the standard ownership-true wrapping and check the native signature. Passing null criteria becomes a null pointer, and the native code has to tolerate that or raise a pending exception.

Other files change alongside this: the PINVOKE declarations, plus related wrapper additions such as tag asset add/remove and vector enumerators. A test should build each criterion kind and combine two with And. It should check that a non-null criteria comes back and that disposing everything doesn't crash. It should also check that a native error surfaces as a managed exception.